The export-method tests only cover the WF-MAG side. Nothing checks that a Sello package becomes a correct courier list, so a regression in Sello export could ship unnoticed. I want tests for two paths. The first is a Sello package exported to DPD. It should check address joining, country code, phone, COD, insurance raised to the COD amount, the package symbol used as reference, "to own hands", and splitting the weight across parcels. The second is a Sello package exported to Paczka w RUCHu. It should check that the pickup point comes from the package notes.

The test class already checks how the export method is chosen for WF-MAG documents. For example, one test maps a document to MetodaEksportuEnum.PaczkaWRuch through the configured payment forms. Nothing exercises the next step for Sello: turning a RekordPaczkiSello, wrapped in RekordPaczkiSelloDoEksportu, into a ListDPD or ListPWR through GetList. That conversion carries a lot of behaviour driven by settings. A test that builds a realistic package and inspects the resulting list is the cheapest way to fix that behaviour in place.

I need one factory for the package, shared by both tests. It fills SymbolPaczki, KwotaPobrania, KwotaUbezpieczenia, WagaTowaru, TelefonWstawianyDoListu and a recipient AdresSello with two address lines. Only the notes vary, so the factory takes them as params and maps them to NotatkaSello objects. The package needs SetObslugaAdresu with an UstalenieAdresu built from BezOkien, so that address resolution never opens a window. The export wrapper gets BezOkien and BezBazyUstawien for the same reason: no UI and no database. I should check that those helpers and UstawieniaWPamieci exist in the test project and fit these constructors. I'm assuming the in-memory settings are keyed by file name, such as "sello_dpd_ustawienia.xml". That key has to match whatever name GetList actually loads, or the test silently runs on defaults.

For DPD, I set up SelloDoDpdUstawienia so that each option has a visible effect. I split by weight with a 3 kg limit. I turn off the old weight settings (UstawieniaWagiV1 = false) and divide the package weight across parcels. I take insurance from Sello and raise it to the COD amount, add the package symbol to the reference, and enable "to own hands". The expected values are mostly arithmetic. 7.5 kg against a 3 kg limit should give three parcels of 2.5 kg each. Insurance of 100 should be raised to the COD amount of 300. The reference should be "PA/77/2026". Address lines "Długa 1" and "m. 4" should be joined with a space.

The subtle case is the country. I deliberately set DomyslnyKodKrajuOdbiorcy to "DE" while the recipient's Panstwo is "Polska", and I expect "PL". That pins down that an explicit country on the address wins over the configured default. I'll confirm this against the actual resolution code before relying on it. If the default actually wins, the test exposes that and I'll have to decide which behaviour is right.

For Paczka w RUCHu, the point code must come from a note. I pass two notes: an unrelated one first, then one that starts with "PACZKA w RUCHu: WA-1234" followed by a CRLF and an address line. The test then checks two things. The right note is found even when it is not the first one, and the code stops at the end of the line instead of absorbing the address. KwotaCOD is a float on ListPWR, so I compare it with 300f. The recipient street should use the same joined address as DPD, and the default parcel type should be TypPaczkiPWR.STANDARD when nothing else is configured. This test passes empty in-memory settings and a bare KontoPWR, so it also checks that the PWR path copes without a settings file.

Nothing in production code needs to change for this. The work is the new using directives for the Sello and Ruch namespaces, the factory, and the two facts. If either assertion fails against current behaviour, I'll treat that as a finding to look into, not something to adjust the expectation to match.